Posting a Yodlee user update to the bank manager controller fails every time. The first element of the posted list never arrives as a YodleeUserEntity, so the cast throws before UpdateYodleeUser runs. The update should accept the posted JSON object and save it.

Right now the action casts paramList[0] straight to YodleeUserEntity. The body binds to an ArrayList, so the element probably arrives as a generic JSON object from the formatter, not as the entity type. The cast throws InvalidCastException inside HandleException, and the update never reaches _developerConfigurationService. The same pattern breaks the other bank manager actions that cast list elements to entities, collections or DataTables. Those get the same fix together with this one, and the project controllers parse Guids from text.

Switching the parameter to a typed model would change the positional-list contract callers rely on. So I keep the ArrayList, turn the element into its JSON text with Convert.ToString, and deserialize it with JsonConvert into YodleeUserEntity. That needs Newtonsoft.Json and System imports. An empty list still throws on the index inside HandleException. A test should post a real Yodlee user object and check that the service receives the fields filled in.